The ajax request handling in the valvinia.wbi namespace throws and catches its bad-request and bad-status exceptions from valvinia.ForScripting, a scripting namespace unrelated to ajax. These exception types should live with the web interface's ajax code, so ajax request handling no longer depends on the scripting layer and the error types are found where they are used.

Right now the ajax path splits task.url on '?' and throws valvinia.ForScripting.BadRequestException when the split does not give exactly two parts. It throws the same type when the query string has no "action" argument. The dispatcher around ExecuteAjaxTask catches valvinia.ForScripting.BadAjaxStatusException, logs it, and copies ex.status into the response status. So ajax error handling is tied to the scripting namespace. I am moving these types into a valvinia.wbi.ajax namespace and dropping the redundant "Ajax" from the status exception's name, which becomes BadStatusException. Keeping aliases in ForScripting would hide the dependency instead of removing it.

The new types need the same shape as the old ones: a message constructor, and a public status field that the catch block reads. BadRequestException probably derives from the status exception, which would explain why the catch block handles both. That relationship has to be kept, or bad requests will slip past the catch. Other throw sites and the old definitions still need a look. A test should send a url without '?' and one without action, and check that the response status comes from ex.status.